The admin API's insert for an object matching fails when it goes through the overloaded web-method handler. The client posts one object, an object matching whose search sources are a list of entries, each carrying its own source config. The handler does not bind that object's nested list correctly under Mono, so the insert never gets the search sources and their table references. Admins therefore cannot save an object matching with its search sources through this path. Any object parameter that holds a list should bind to the method's parameter type, including nested objects.

The overloaded web-method handler reads the JSON body into a dictionary of arguments. It then builds each parameter value in one of two ways. If the raw value is an object[] and the parameter type is generic, it serializes the value back to text and deserializes it into the parameter type. Anything else goes through serializer.ConvertToType. That special case exists because Mono's ConvertToType cannot turn an array into a List<T>. But it only looks at the top level. When the argument is an object, it arrives as an IDictionary<string, object>, and ConvertToType then has to convert the list inside it, which fails in the same way.

The fix is to route dictionaries through the same serialize-and-deserialize path. Deserialize builds the target type from text, so nested lists become real lists however deep they sit. I could try to walk the dictionary and convert only the list members, but that would copy the serializer's own logic. A round trip is simpler and matches the existing fix. Scalars and strings still go through ConvertToType, so the string overload and other plain parameters behave as before. The extra serialize step for each object argument costs little.

The test should drive the real handler and not call the method directly. The handler's nested type is non-public, so I create it by reflection and give it a small test class with two overloads: one taking an ObjectMatching and one taking a string under a different MessageName. A SimpleWorkerRequest subclass supplies a POST with a JSON body and content type, and the output writer captures the response. The assertion should check that the name and the nested search source's TableRef both come back in the "d" result. That shows the list inside the object was bound.